The promotional-date rescue query (GetResgate_DataProm) and the normal rescue query filter by a date-and-time range, but any bound or session after noon is handled wrong. A period ending at 23:59 behaves as if it ended at 11:59 in the morning, so afternoon and evening boarding sessions silently disappear from the totals. Imports covering a full day therefore undercount passengers and value. The range should be honoured on a 24-hour clock, and the test for this query should catch the problem instead of passing only because all its data sits before noon.

Both queries build their BETWEEN bounds by formatting dataIni and dataFim with "dd/MM/yyyy hh:mm" and parsing them with TO_DATE and the mask 'DD/MM/YYYY HH:MI'. In .NET "hh" is the 12-hour hour, and in Oracle HH is also 12-hour. With no AM/PM marker, Oracle most likely reads every value as a morning time. A dataFim of 23:59 becomes 11:59, and the range ends before any afternoon session. The fix I'm going with is to format with "HH:mm" and parse with 'HH24:MI', which keeps the exact time. Adding an AM/PM marker on both sides would also work, but it ties the string to culture-dependent designators, so the 24-hour form is the safer choice. The same pattern appears twice, once on UDS_STADATE_VINC_COB and once on SEP.DATAINICIO, and both need the same correction. I'll probably grep for other "hh:mm" / "HH:MI" pairs elsewhere in the project.

The existing test for GetResgate_DataProm could not notice any of this. Its sessions are at 10:00 and 10:30, and its upper bound is Ontem plus 11 hours. Every value is before noon, so the 12-hour formatting round-trips correctly. I'll move the second session of vehicle 1 to 15:30 and set the upper bound to Ontem.AddHours(23).AddMinutes(59). With the old formatting, that bound collapses to 11:59 and the afternoon session falls out. The doubled per-category totals, 2·i passengers and 20·i value, then fail.

The expectation stays the same: company 10, yesterday's date, two sessions, each with i passengers in category i. Session 3 belongs to vehicle 2, so it must still be excluded by the company filter. The lower bound at 01:00 stays before noon, so it does not separate the two formats. The upper bound is what the test pins down. I'll update the comment in the test to say the afternoon session is expected to fall inside the 23:59 bound.